The measuring program does not build. This file and several others import the shared constant and parameter holders as if they were namespaces, and each one names the measurement-configuration values in its own way (ADC/Port/Both, AD/GPIO/Sensor, PortData/ADCData). Every file should refer to the same configuration values, so the program compiles and each remote's measured results show up under the configuration it was set to.

This file opens with using directives for PDAT_M2Constant, PDAT_C2Constant, PDAT_M2Parameter, PDAT_C2Parameter and PDAT_M2FileSystem. Judging by how they are used, these are classes, not namespaces, so the directives cannot resolve. The measurement switch then branches on MeasureConfig_Type.ADC, .Port and .Both, and the sibling files use other names again. The shared enum probably defines NoneAtAll, PortOnly, ADCOnly and PortADC, and the other files are moving to those names. I'll map ADC to ADCOnly, Port to PortOnly and Both to PortADC, keeping each branch's behaviour as it is. The combined branch still ORs the ADC and port alarm statuses together and calls both display routines.

I'll reach the constant holders with using static on their fully qualified names, PDAT_RFEM2400_Model2.PDAT_M2Constant and PDAT_Common_Model2.PDAT_C2Constant, so the nested enum stays reachable unqualified. I'll drop the parameter and file-system imports because the code already qualifies PDAT_M2Parameter, which lives in this file's own namespace. I still need to check for any unqualified use of PDAT_C2Parameter or PDAT_M2FileSystem members that would break. The static imports probably make the name Constant ambiguous with LPR2430ERAV2.Constant, so I'll alias Constant to the LPR2430ERAV2 one. That keeps the existing uses pointing where they did, and I won't need to rewrite every reference.

A test built on the program-start support should pin down each configuration. For ADCOnly, AlarmStatus should come from Test_ADCAlarmStatus, the display from Disp_MeasuredADCResult and the "通常測定" status text from String_ADCLook. PortOnly should follow the port path in the same way. PortADC should set AlarmStatus from both tests combined.